The exit check on this page compares the unfinished order against an order-status name that no longer agrees with the rest of the app. Other screens, such as shift handover, use the "completed" status. Exit should be blocked or allowed by that same completed status, so it behaves consistently and the page builds again.

Right now the exit handler loads the unfinished order with LoadUnFinishedOrder. It throws "订单未完成，不允许退出！" when the order is non-null, has items, and its OrderStatus is not OrderStatus.Finish. The status names across the project are inconsistent: Finish, FINISHED, PAY_FINISH and Completed are all used for the same idea. The enum is being aligned to single names, and the completed state becomes OrderStatus.已完成. Finish probably stops existing, so this comparison has to follow. I keep the same meaning and swap in the unified member. I am not touching the condition's shape, so a null order or one with no items still lets the user through to the confirm dialog.

The shift-handover and exit checks in the shared layout and the handover page need the same rename so all the guards agree. I still need to check that the stored integer for the completed state did not change, because saved orders are compared by value. A test should cover three cases: an order with items that is not completed blocks exit, a completed one reaches the confirm dialog, and an empty order reaches the dialog too.